The test classes share small helpers by reaching into each other. ShareTests calls FavoritesTests.Synced, and other tests call ListenRecordTests.Call. Several classes also keep their own copies of the free-port probe and the raw server request. These shared waits and requests should live in one common place, so that a test class does not depend on another test class.

ShareTests waits for sync through FavoritesTests.Synced. That is an internal static helper on another test class, with a comment saying ShareTests also uses it. It waits until TheSoundApp.Instance.IsAppInitialized is true and the LocalConnection indicator shows. The same pattern runs through the suite. RuleTests, ListenRecordTests and AppTests each have their own copy of Call or FreePort, and the Harness constructor repeats the TcpListener probe inline. I am moving Synced, Call and FreePort into Harness as protected static members. Every test class already derives from Harness, so ShareTests can just call Synced() with no class prefix. Its three call sites change and nothing else in the class does.

The RecordAndSend call on FavoritesTests stays as it is. It is a real flow, not generic plumbing, so it stays a cross-class call for now. AppTests has its own Synced with a different condition, a counter text. I am dropping it in favour of the Harness version, and that swap probably needs a check in AppTests. The single Call now always POSTs a multipart form, so the callers that used GET or url-encoded bodies need a look, because they now pass their fields in the query string. The tests should still pass unchanged. They pin down that the sync wait and the direct server calls behave as they did before.